The facade test checks that unit conversions are saved and that duplicate or same-unit conversions are rejected, but it never edits a conversion that is already stored. Reversing the direction of an existing conversion (swapping origin and destination) should save as an update of that same record, not be refused as a duplicate of itself or create a second row.

Right now the test inserts a kilogram-to-gram conversion through SaveConversionUnidadList. It then expects a BusinessException for a new gram-to-kilogram conversion and for a kilogram-to-kilogram one, saves the original object again, and asserts that only one conversion row involves kg. That covers inserting and rejecting new records. It says nothing about changing one that already exists. The risky case is swapping the direction. The duplicate rule probably treats the inverse pair as a duplicate. A check that looks at stored rows without leaving out the record being edited would see its own old kg-to-gr row and reject the new gr-to-kg values. I still need to look at how the facade validation decides that a row is the same entity.

I'll extend this test instead of writing a separate one, so the later assertions also run against the edited state. After the first save I call StartTracking on the conversion, swap UnidadOrigen and UnidadDestino, and save the list again. That save must not throw. The existing checks then keep their meaning. A brand-new gr-to-kg conversion must still be rejected, now as an exact duplicate. kg-to-kg is still refused. The count of rows touching kg must still be 1, which proves the edit updated the row instead of inserting one. I also add a read through a fresh context: the stored row with the conversion's IDConversionUnidad must have gr.IDUnidad as IDUnidadOrigen, which pins down that the swap actually persisted.